The upload and response code paths in the OviShareNet networking layer give their progress event argument objects names that say nothing useful. One is called ProgressEvent2, which looks like a second event rather than event data, and the other is NewProgressEvent. Both are easy to confuse with the ProgressEvent event they are passed to. I want one consistent, descriptive local name for the progress argument object in both places, so the progress-reporting code reads clearly. This is a readability cleanup, and the behaviour must stay exactly the same.

In the multipart upload routine, a single ProgressEventArgs starts at 0.0f. It is built up with the header's weighted share of 95, then one full BUFFER_SIZE share per read, then the trailer's share. After each step it is raised through ProgressEvent. The other file then builds a fresh args object at 95.0f, adds 5, and raises it. The local names ProgressEvent2 and NewProgressEvent are the problem. Both read like event names rather than argument objects, and they sit right next to the ProgressEvent event itself. That makes lines like ProgressEvent(this, ProgressEvent2) confusing to read.

I am renaming both locals to progressArgs. Using the same camelCase name in both files makes it clear they play the same role. The name also says what the object is. I considered folding the arithmetic into a helper, but that would go beyond a rename. The in-place accumulation on a single object is also what the upload code's comments describe, so I am keeping it.

There are known quirks that I must not touch here. A short final read still adds a full buffer's share, so the total can go above 95. Raising the event with no subscriber still throws. Every reference to each local has to change together, or the build breaks. No test should see any difference: the sequence of ProgressPercentage values seen by a subscriber should be the same before and after. That makes an existing or quick subscriber-recording test a good check.